On a JC-360-MC controller, axes of the MC-JM204 kind are not handled consistently with how the controller addresses them. Each MC axis has an object number, and its registers should sit in the motion catalogue's MC block for that number. Oscilloscope variable register numbers, the choice of a free object number for a new axis, and the project consistency check should all agree with this. Today that agreement is not guaranteed by any test.

The existing tests in this class check JetMove register numbers through JM2xxRegisterInfo.GetRegisterNo, but nothing covers MC axes. For an MC axis the register number has to come from the MC block, which per the motion catalogue has base 50000000 and layout "oooffpp", with the axis object number in the ooo position and object numbers limited to 1..99. So a variable like MC_AX_9003 on object 3 should resolve to 50039003. I want one test that goes through the public paths a user triggers: OsciVariable.UpdateVariable for the register number, HardwareConfigurationWrapper.FindUnusedAxisObjectNumber for the next free object number, and ConsistencyCheck.Check for the project report.

I build the config with ConverterTests.Config holding one "MC-JM204" axis and mock the controller type to ControllerType.Get(28), which stands for the JC-360-MC. The axis mock returns ObjectNumber 3, and its ModuleFamily is taken from its Info so the lookup sees an MC family. The test checks that RegisterNo is "50039003", that a second axis gets object number 1 since 1 is the lowest one not taken, and that the report holds no message with ID 90016. I still need to check that this message is the one raised for a bad or missing axis object number. Whether the code beneath already passes this, or needs fixing, I still have to check.